Three persistence and layout bugs in the services area need fixing, each with a regression test. A key deleted through MyPlayerPrefs and flushed comes back after prefs are reloaded. Loading save slot 2 in SimpleSaveSystem does not reliably restore that slot's init objects to their saved active state. A BannerAnchor using BottomCenter with no main camera assigned throws a NullReferenceException instead of quietly doing nothing. Saved state and banner layout must behave predictably.

BannerAnchor.UpdatePosition checks whether main_camera is assigned only when point is TopCenter. Every other point, BottomCenter included, goes on to use the camera, so an unassigned main_camera ends in a NullReferenceException. Whether the guard is needed depends on the mode, not the anchor point, because non-NGUI modes need main_camera wherever the banner sits. So I key the early return on type != Type.NGUI and update the summary to say which cameras each mode needs. NGUI also needs ui_camera, and I still need to check that the NGUI path handles it. In the test I clear main_camera, pick BottomCenter, load the scene and assert that nothing printed contains "NullReferenceException".

The other two fixes are in other files, and I still need to confirm their causes. For MyPlayerPrefs, DeleteKey followed by Flush probably does not write the removal to the backing PlayerPrefs, so its cache is rebuilt with the key. The test deletes "coins", flushes, calls PlayerPrefs.Reload, re-runs the MyPlayerPrefs static initializer so it reloads from storage, and asserts HasKey("coins") is false. For SimpleSaveSystem, the test saves the game, sets save.1.init_objects.0 to false at runtime, calls LoadGame 2, and asserts the object is active again. That pins down that loading a slot restores its init objects, which probably means slot 2 maps to save[1].